Two of the hardware-detection values in Form_Data have opaque names, Int32_0 and Int32_1. One holds the summed logical-processor (thread) count. The other holds the highest GPU shader count seen. The neighbouring fields are descriptive, such as gCPUCore, gRam and gGPURam. Anyone reading the CPU/GPU detection code or LowHW_Limit has to trace each use to learn what these two mean, and the GPU test sets one of them by the opaque name. Please give both fields names that say what they hold. All readers and writers should use the new names, and behaviour should not change.

Today the detection routine loops over Win32_Processor. It adds NumberOfCores into gCPUCore and NumberOfLogicalProcessors into Int32_0. It then shows both on Label_CpuCore and resizes gCPUUsge to Int32_0, one slot per logical processor. In the GPU section, each card's shader count is compared strictly against Int32_1. A larger value replaces it and records bestIndex, and the final value goes to Label_GpuShader. LowHW_Limit compares gCPUCore against Int32_0 and checks Int32_0 < 6. So Int32_0 is really the thread count and Int32_1 is really the best shader count. The names give no hint of either.

I'll rename the two properties in Form_Data to gCPUThread and gGPUShader, keeping the g-prefix pattern of gCPUCore and gGPURam. Adding comments beside the old names is the other choice, but it leaves every call site opaque, so renaming is better. These are static auto-properties, so the rename is purely textual. Every reference must move together: the sum, the label text, the Array.Resize call, the shader comparison and assignment, the shader label, both conditions in LowHW_Limit, and the comment that names the starting value. The GPU test that resets Int32_1 to 0 before opening the main form also has to switch. Other project files may refer to these properties too, and the compiler will catch any I miss, but a search is still worth doing.

Nothing about behaviour should move. The strict greater-than still keeps the earlier card on a tie and falls back to card 0 when nothing beats the starting value. The thread total is still summed across all processors before the resize. The existing GPU test, with a 512-shader and a 2560-shader card, should still pass and show 2560. It is the check that the rename was complete and did not change the selection.